When a visit is opened from the tray and something goes wrong, the error box shows a literal "/n" instead of breaking the line, so the exception text is hard to read. Opening a visit for a patient with no matching person row hides the result panels but leaves the form in an odd state. A cholesterol result stored with a decimal part, such as 210.5, makes the visit fail. A creatinine result that is not a number breaks the eGFR section. Cholesterol should be rounded, and a non-numeric creatinine should just mean no eGFR is shown. Error messages should break onto new lines.

In this handler, every catch block builds its message with "/n". In C# that is a slash followed by the letter n, not an escape sequence, so the Thai text runs straight into the exception text and the closing "contact Admin" line runs straight on from its end. The fix is to use "\n" in each of these MessageBox.Show calls. Nothing else about those handlers needs to change.

The early return when dtTemp has no rows resets the cursor and calls hideGroupBox, and then leaves. It never puts the form back the way the other finished paths do. I will call minimizeForm before hideGroupBox so an empty lookup ends with the form in the same state as a normal one. I still need to check that minimizeForm is the helper the other exits use. A patient who is missing from the person list, for example one marked as dead, is the obvious case for this path.

Cholesterol currently goes straight through Convert.ToInt16 on the string. That only parses whole numbers, so a lab value like "210.5" throws a FormatException and the CVD part fails. I could truncate the string at the decimal point, but parsing it as a double and then converting that to Int16 is simpler and gives proper rounding. Convert.ToInt16(double) rounds to the nearest value and sends exact halves to the even neighbour, which is fine for a risk lookup. The mask box still shows the raw lab string. HDL and LDL are already parsed as doubles.

Creatinine is the more fragile one. The query takes the newest lab_order_result, and that can be text such as a comment or an empty value. At present, gbEgfr is made visible and the date and creatinine labels are filled before Convert.ToDouble throws in the middle of the block. I will check the row count and a successful double.TryParse in the same condition, then pass the parsed value to CKD.CKD_cal. If the value is not numeric, the visible branch is skipped entirely and whatever the non-visible path already does applies. I need to read that else branch to make sure it hides or clears the panel. I considered wrapping the block in try/catch, but that would still leave half-filled labels on screen and raise an error box for ordinary bad lab data. TryParse uses the current culture, so I should confirm that the decimal separator matches the lab data on the machines in use.

Other files are moving in the same direction. The person grid rounds cholesterol instead of rejecting decimals. It also orders GROUP_CONCAT so the clinic collapse does not depend on row order, and it gives the risk calculation the age at the visit. The cell formatters compare e.Value.ToString() rather than using reference equality on an object. The CVD lookup closes its connection in a finally block. I should keep this form consistent with those, and the eGFR value a test expects changes because of the age fix.

Tests should cover several cases. Opening a visit for a patient with no person row should finish quietly, with the panels hidden and the form minimized. A decimal cholesterol value should produce a result instead of an error. A non-numeric creatinine should leave gbEgfr without a computed eGFR and show no error box. An error message should contain real newline characters.